A capsule draw that asks for a rarity none of its available monsters have (for example "rare5" when the pool lacks one) never finishes; the game hangs. Such a draw should still complete and return the requested number of monsters. The same goes for a requested property that no monster in the pool has.

In Cupsule the capsule parameters are read key by key. Each "rareN" value goes into gen_ranks, and each "propN" value goes into gen_props, with no check against ret_array, the list of monsters that can be drawn. The redraw logic probably keeps rerolling until the draw satisfies those requirements. If no monster in ret_array can ever satisfy one, the reroll never ends. The fix belongs where the requirements are recorded: skip a rarity requirement unless some monster in ret_array has rare at least that value, and skip a property requirement unless some monster has that exact prop. I treat rarity as "at least" because I'm assuming the redraw accepts anything at or above it. That is worth confirming in the loop itself.

I'm filtering at input rather than adding a retry cap to the loop. A cap would silently return draws that violate requirements that could be met. The existing try/catch around the parsing stays as it is.

A test should load the default capsule, ask for one monster with "rare5", and check that the draw finishes within a timeout on a background thread and yields exactly one monster.